When a Boolean operation on a solid fails during calculation, the calculation engine does not record the failure. The failure list stays empty, and the instance it failed on is not marked for calculation again on its own. Any Boolean failure that happens while the engine runs should be recorded. If it happens while an instance's property is being calculated, the failure should also be tied to that instance, so it can be recalculated in isolation and shown to the user.

Today CalculationManager clears BooleanFailedSolidManager.Solids at the start of a run. I don't see it putting entries back from failed Boolean operations on its own, though that is worth confirming. BooleanOperationsUtils already raises a BooleanOperationsFailed event with the current solid, the other solid and the operation type. The isolation step (PriorityJudgerIsolations) relies on per-instance entries in the failed-solid manager. So the missing link is between that event and the instance being calculated at the moment it fires. The manager is composed by MEF, so I implement IPartImportsSatisfiedNotification and subscribe in OnImportsSatisfied. The manager is one per container, and every calculator and geometry goes through the same static event, so one subscription covers them all.

Boolean calls happen deep inside calculators and have no instance to pass along. So I keep a _calculatingInstance field. It is set just before InternalCalculateModelInstance and reset to null in the finally block, so an exception cannot leave it stale. When a failure arrives, it always goes through AddBooleanOperationsInfo. It is attached to the instance only if one is being calculated. I add the solid to that instance's list, creating the list when it is missing and skipping the solid if it is already there. Failures outside a property calculation are recorded but belong to no instance. A test should open a storey, force a Boolean failure during Calculate, and check that the failing instance appears in BooleanFailedSolidManager.Solids with its solid listed only once.